The test harness runs any popup or screen action by name, even when its button is hidden or covered by another popup. Tests can then pass through paths a player could never take. Also, the fight log shows only current life, so nothing checks that a Survival or Story fighter really starts with the health it carried over. Blocked actions should report "<action> cannot be used now", and the log should show life as current/max.

Today a Survival test calls SurvivalModeEndPopup.ContinueButtonAction directly and only checks that the next fight starts with "UFE: player 1 Red Fox". It does not show that the continue button was on screen, or what life Red Fox had. After game over the popup probably has no continue button, yet the harness would still run the method. I want the harness to look at whether a button is visible and usable, and whether its screen or popup is on top, before it runs the action. If not, it should print "<action> cannot be used now". Guarding inside the harness covers every screen at once, and it matches what a tap can reach. Patching each handler would miss cases.

The fight log will print life as current/max. The Survival test can then press continueButton by its field name and check "player 1 Red Fox, life 800/1000" and the foe at 1000/1000. That should agree with the stored status of 0.8. A second check pins down the game-over case: calling ContinueButtonAction there must be refused. Other tests need the same attention, probably for stacked popups, hidden Versus online buttons and gym menu clicks.